The SeparateWallets code has picked up naming and syntax that make it harder to read than it should be. In the free-budget code, the local that holds a wallet's percent is called `status`. The message writer for `FreeBudgetRelease` uses parameter names that don't match the other writers. The transpiler signature spells out `System.Collections.Generic` in full. The same kind of clutter shows up across the mod: a value called `marked` that is really the held amount, hand-built `Action` delegates, and `ValueTuple` written out by name. I'd like names and syntax that say what they mean, with no change to behaviour or wire format.

This is a readability pass. In this file, the periodic state push reads `FreeBudget.For(account).percent` into a local named `status`. It then compares that local with `peer.LastPercent`, casts it to byte for `FreeBudgetState.Percent`, and stores it back into `LastPercent`. Every use treats it as a percent, so I'll rename it `percent`. The send condition stays as it is: send if `OwesReply` is set, or if the percent or marked count differs from the last one sent. The `FreeBudgetRelease` writer's lambda is the only one whose parameters are `(a, b)` rather than `(w, m)`, so I'll align it. It ignores both arguments, which means the rename changes nothing. The transpiler's signature uses fully qualified `IEnumerable`. I'll shorten it to the plain name, which probably needs a `using System.Collections.Generic` at the top of the file; I still need to check that it's there. I also need to confirm that nothing else in scope brings in a clashing `IEnumerable`.

Across the project the same tidying applies. In the two prefixes, `marked` becomes `held` to match `Funding.Held`. The out variable from `Plan` becomes `left`, since it appears to be the remaining cents. The `Action` wrapping in the purchase replay becomes plain lambdas. `ValueTuple<...>` becomes tuple syntax. The `ReplaceHandler` registrations take method groups directly. I'm choosing a rename over a restructure because the logic is sound and only the naming misleads. The one thing I need to check is that method-group conversion still picks the intended `ReplaceHandler` overload and generic argument. Because the type argument is explicit, it probably does.

For verification, the wire format must not change. A test should round-trip `FreeBudgetRate`, `FreeBudgetRelease` and `FreeBudgetState` through their writers and readers and get byte-identical output. It should also check that state is sent only when a reply is owed or the percent or marked count has changed.